In GalvoDexAppLoading, the setup code holds the loading animation's GameObject in a local variable called childGameObject1. The name says nothing about what the object is for, which makes the method harder to read. The local should be renamed to say that it holds the loading animation, and behaviour should stay exactly the same.

In this method, background and backgroundCanvasGroup are taken from loadingPanel. Then a GameObject named "LOADING_ANIM" is created and parented, with worldPositionStays false, to the transform of the object found as "galvoDexFreeViewCanvas". A GalvoDexAppAnimation component is added to it and kept in appAnimation. The local holding that GameObject is called childGameObject1, which is a numbered placeholder. It matches the temp and renderer1 style names being cleaned up in the country picker and colour-data scripts. I'll call it animationObject, because it holds the object that carries the loading animation.

This is purely a rename. The local is used only in the three statements that create it, parent it and add the component, so nothing outside the method has to change. The object's name string, the parent lookup and the component type all stay as they are. A test doesn't need anything new. It only has to confirm that a "LOADING_ANIM" child still appears under the canvas and that appAnimation is set when the method runs.